Resource ids for exception messages carry a redundant "Exceptionid" suffix, such as NotAllObjectsVersionedExceptionid. That makes them inconsistent with the plainer ids newer exceptions use, for example ObjectInUse. The ids should follow one naming scheme across the exception classes, so that lookups and new entries stay predictable.

NotAllObjectsVersionedException passes ExceptionConstants.ResourceIds.NotAllObjectsVersionedExceptionid to the base constructor. It does this both in the parameterless form and in the form that keeps an inner exception, and sets a fixed BaseDescription. The newer exceptions in the common namespace, ObjectInUseException and ObjectStillInUseException, use short ids such as ObjectInUse and ObjectStillInUse. The Configuration exceptions are the odd ones out. I want the Configuration ones to use the short form too: NotAllObjectsVersioned, BaselineAlreadyReleased, InvalidIndexTerm, and so on. The behaviour and the description text stay the same.

The constants in ResourceIds have to be renamed along with every caller. Otherwise the build breaks, so the compiler will catch any caller I miss. The catch is the resource lookup. If the id's string value, or a resource file key, is tied to the old name, messages could silently fall back to BaseDescription. I still need to check how the ids map to resource keys and whether any translations need their keys updated. A test should confirm that each renamed id still resolves to its localized message.